The season premium pass screen cannot build its display items the way its UI code expects. PremiumPassDisplayItem exposes only a read-only quantity and offers no way to set icon, perk text, quantity text, item type, big-pad flag, rarity or grouped items through object initialisers. Display items need to be buildable and adjustable in place so the pass contents render correctly.

Right now PremiumPassDisplayItem is effectively immutable. _quantity is a readonly field behind a getter-only Quantity property, and the only constructors take a GameItem plus description, image class, URL and quantity, or copy another item with a new quantity. The premium pass views build items with object initialisers that set QuantityText and GameItemType, and filter on IsBig. The big-pad grouping probably also wants rarity, an image class, a big-pad filename and the grouped Items. None of those members can be assigned today, and the class has no parameterless constructor.

I will add a public parameterless constructor and auto-properties for IconUrl, PerkDescription, QuantityText, GameItemType, IsBig, a nullable Rarity, RarityImageClass, BigPadImageFilename and an IEnumerable<GameItem> Items. Quantity gets a setter, so _quantity stops being readonly. I keep the copy constructor, but its doc comment should stop calling the instance readonly. The other fields stay readonly. A test should check that an item built through the initialiser keeps its assigned values, and that the copy constructor still changes only the quantity.